In the SI resource manager, adding a new library entry works when the entry belongs to a category other than the one currently shown: the grid switches to that category and the new row appears. If the new entry belongs to the category already on screen, the "方案添加成功" message appears but the grid does not show the new row until the user switches categories and back. The grid should show the new entry right away in both cases, so users can see that the save actually happened.

After FrmSiAdd returns successfully, the manager shows "方案添加成功" and sets cboSiType.SelectedValue to the new entry's NodeId. The grid is refilled only by cboSiType_SelectedIndexChanged. When the new NodeId matches the category already selected, the selected index does not move, so that handler never fires and the grid keeps its old rows. The existing comment states the assumption that the index will change. That assumption fails in the same-category case.

The smallest fix is to check whether Convert.ToInt32(cboSiType.SelectedValue) already equals frmSiAdd.returnModel.NodeId and, if so, call cboSiType_SelectedIndexChanged(cboSiType, EventArgs.Empty) directly before setting the value. In the other case the assignment still changes the index and reloads the grid as before, so the grid is never reloaded twice. I could pull the grid-loading code out into a separate method. Calling the handler directly keeps a single reload path, though, and does not duplicate whatever it does to filter by category. I will update the comment to describe both cases.

The existing test SiAddAddsALibraryEntryFromTheSiManagerAndRefusesBadInput already adds CJX001 under category 2, and the grid then shows category 2. I will extend it with a second add in that same category: CJX002, "触觉垫", with its content filled in. Then I will assert that a second "方案添加成功" message appears and that the grid lists CJX000, CJX001 and CJX002 in that order. This pins down that the reload happens without any change in the selected index.